Every challenge class's OnEventRecorded override, and helpers such as AddBallEvent, names its event parameter `obj`. The name says nothing about what the value is, which makes the event-handling logic harder to read. Use a descriptive name consistently across the challenge classes, with no change in behaviour.

In this single-explosion challenge, OnEventRecorded takes a RecordedEvent called `obj`. It checks `obj.EventType` against brickExplodeEvent. It groups events in explosionDestructions keyed by `obj.Data`, creating a list the first time a key appears. It then tests whether the list count is at least bricksToDestroy. The logic is fine; the generic name just hides the fact that this is the event that has just arrived. The same `obj` pattern repeats in the sibling challenges: chain explosions keyed by TimeOccured, score accumulation, and the brick-touch, wall-touch and brick-destroy tracking with AddBallEvent.

I'm renaming the parameter to `newEvent` everywhere, since it is always the freshly recorded event. Other choices, like `e` or `recordedEvent`, would work too, but `newEvent` reads best next to `list.Add` and the ball-ID masking. C# callers bind positionally, so override signatures and callers stay compatible unless someone passes the argument by name; that is probably not done, but worth a quick search. This is a pure rename, so existing tests should pass unchanged. A test should still check that the goal is marked achieved exactly when the grouped count reaches bricksToDestroy.